Several library classes use the bare name `Convert` for base64 and type conversion. A few also use the bare name `Cache` for the ASP.NET runtime cache. Inside the library's namespaces those short names no longer reliably mean the framework types. This blocks the build, or could silently bind to the wrong type. Every one of these call sites must keep using the framework's conversion and caching APIs, with behaviour unchanged.

The credential encryption class calls `Convert.ToString`, `Convert.FromBase64String` and `Convert.ToBase64String` by their simple names. So do the licensing, hashing, globalization and data helpers. C# resolves a simple name by walking outward through the enclosing namespaces (here under `Evvilix.Sys.Lib`) before it looks at `using System`. Any type or namespace called `Convert` anywhere on that path wins over `System.Convert`. Probably such a name now exists somewhere in the library, and these calls then fail to compile or resolve wrongly. The cache wrapper has the same problem in a sharper form: it lives in `Evvilix.Sys.Lib.Collection.Cache`, where `Cache` names the enclosing namespace rather than `System.Web.Caching.Cache`.

I could rename the clashing library symbol or add `using` aliases file by file. Fully qualifying each call is the least invasive option. It changes no public names, and it keeps each file self-explanatory. The edit is purely nominal: the key string built from `0x481632ea`, the DES encrypt/decrypt paths and all base64 round-trips must behave exactly as before.

I still need to search the rest of the project for any remaining bare `Convert` or `Cache` uses under these namespaces. A test should round-trip encrypt and decrypt through `CredentialEncryption`, and confirm the expiration properties still return the framework constants.